Several things are lost or break around saved sessions and settings. A session's name does not come back after a session is saved and reopened, compressed or not. A compressed frame that has a very long run of empty cells before a value can come back wrong. Settings saved in the newer painter-settings format load with missing preferences, which breaks anything that clones them. A store that holds only calibrated frames loses those frames when box calibration is turned off. All of these should survive, so that users keep their recorded data and settings intact.

Today the stored session object carries a name, but neither deserializing constructor reads it back. The plain and the zipped session data both copy serial number, firmware, SDK version and comments from the stored object, yet not Name. The stored object's reader also never reads a "name" key. I will read "name" with a null default, so older files still load, and assign it in both constructors. The existing round-trip tests already build a session and read it back, so I will extend them. The raw one gets the name "Drive" and checks units and name together. The compressed one sets "Putt" on the store's data and checks the type name and session name together.

The compressed-frame problem is probably in how zero runs are counted. If the run length sits in a ushort, a run longer than 65535 wraps, and the cell after it lands in the wrong place. I want a test that needs no device fixture. It uses a 300 by 300 frame, which is 90000 cells, with a single value 9 at index 70000. Everything before that is zero, so the run is longer than a ushort can count. The test builds a ZippedSessionData over an empty device and adds that frame. Reading it back must give the identical array. That needs the DataPcb devices namespace for DeviceEmpty. A clamp into the ushort range is probably involved in the fix and gets its own small test elsewhere.

For the settings pack, the deserializer only fills the 2D and 3D draw, histogram, chart and status bar preferences in the old format. When "painterSettings_Values" is present, a comment says those preferences stay null. Clone then probably fails or carries nulls forward. I prefer filling in fresh defaults in that branch over null-guarding every consumer, because every other caller then keeps seeing a complete pack. For the test I serialize a pack with ChartType set to Weight. Then I splice the painter key into the JSON just before the last closing brace, deserialize, and clone. The clone must keep Weight and show the default histogram of 10 bars with color bars on. DrawPrefs2D and ChartPrefs must be non-null.

The rebuild problem sits in RebuildOnlyRaw. It passes store.DataRaw to RebuildRaw without checking it. With RecordRaw off there are no raw frames, so turning off box calibration has nothing to rebuild from. When DataRaw is null I will return a processed-only store over the existing Data. The test records one frame with RecordRaw off and holds on to holder.Data, then disables UseBoxCalibration and runs SessionStoreRebuilder. It asserts the very same data instance is kept and its first frame still equals the original cells. Checking instance identity, not just equal contents, pins down that nothing was rebuilt.

A few thread-safety details come along with this. Both session data types take their frames snapshot for serialization under their list lock. GetFrame's bounds check moves inside the lock, so the count cannot change between the check and the index. Its doc comment must then say the check runs inside the lock, not outside.

The interpolation test for Zoom is separate. It checks that a frame varying only across the width gives identical shading on every output row.